The client's pane code uses member names that our control enums do not define, so it does not build against this library. The names are ButtonText and Font for the text styles, Custom, Events and ddmManual for the document data mode, and EF_Enabled, Label, AllColumns, DL_RefreshOnChange, AT_Shortcuts and AlwaysEdit for the node edit flags. These names should be accepted and should behave like the existing settings they correspond to, so the panes compile and run unchanged.

Today the style enum maps only a few extra names, such as ctEdit, Standard and Image. DocDataMode folds many names onto Internal, because its comment says only Internal is used. The node edit flags stop at the individual bits plus Full. The simplest fix is to add aliases that equal existing members. ButtonText equals Button, Font equals Text, and the three new data modes equal Internal, which matches how DocDataMode already treats everything except External. For the edit flags, EF_Enabled and Label equal NodeEdit and AllColumns equals ColumnEdit. I rejected rewriting the client's panes to our names and adding new distinct values, because nothing would act on new values.

The other three flags use numbers: 131072 for DL_RefreshOnChange, 262144 for AT_Shortcuts and 524288 for AlwaysEdit. The last two share their values with SubControlEditOnly and TextEditOnly. I still need to check what 131072 already means. Since aliases share values, Enum.ToString and GetName may return either name, so anything that persists or compares by name needs a look. A test should confirm that each alias equals its intended member and that combinations such as Full are unchanged.